In this entry dialog, the copy links for the secret, user name and password fields still appear when the field is empty. Clicking one hands empty text to Clipboard.SetText, which throws. Each of these links should show only when its field holds a value, as the account and hint links already do.

Right now the setup code sets visibility only for copyAccountLink and copyHintLink. It compares an empty flag, 1 or 0, with numbers read through EmbeddedResourceReader.ReadInt32. copySecretLink, copyUserNameLink and copyPasswordLink are never touched here, so they probably keep whatever visibility the layout gives them and stay clickable on empty fields. Their handlers then pass empty text to Clipboard.SetText, which throws. The fix is to set each link's Visible to !string.IsNullOrEmpty on the Data value under its key, using keys 16249, 1117 and 1183. I use a direct check instead of copying the stored-number comparison, because I can't tell what those stored numbers hold, and the rule I want is simply "visible when there is text".

The same fix has to go into the sibling dialogs that have the same copy links. The lines run at the end of the method, after the other assignments, so they decide the final visibility. A test should load entries whose three fields are null, empty and filled. It should check that each link shows only when its field is filled, and that clicking a visible link never throws.